The ink effect should clear itself once autoDeleteTime has passed, whether or not the player is holding the mouse button. Right now it only disappears on a frame while the button is pressed. If the player lets go, the ink can stay on screen and touch input stays blocked.

In Update, the check `t >= autoDeleteTime` sits inside the `if (isPressed)` branch. That branch also sets AudioManager._inchiostro and spawns a mask under the mouse. So re-enabling Player.canTouch and destroying the object only happen on a frame where the button is held after the timeout. If the player releases early, the object lingers and canTouch never comes back unless they press again. The fix is to move the timeout check out of the pressed branch so it runs every frame, and to leave the mask spawning and audio flag under isPressed. I considered also forcing the check on button release, but that only covers one case. Checking unconditionally is simpler and also covers a player who never presses at all.

Destroy only takes effect at the end of the frame, so the rest of Update still runs once. The mouse-down handling that follows probably needs a look to make sure it does nothing harmful on that last frame. A test should run past autoDeleteTime without pressing and check that the object is gone and canTouch is true. It should also check that holding the button still spawns masks before the timeout.